The preference tests no longer match how the app behaves. The USB buttons and get_pid build device patterns that end in "*" right after the product id, not in "\*". The language check reads the combo box as text instead of its selected item. Bring the expectations in line so the suite passes reliably.

Today the Theory for the USB buttons expects patterns such as usb\vid_0c70&pid_f0b0\* for restart_b and hid\vid_0c70&pid_f0b0\* for enableb. The wildcard is now written with no backslash before it, as the get_pid test elsewhere also expects: hid\vid_0c70&pid_f0b0*. The startb and button_all_aqua rows already have that form, so they stay as they are. The trailing "*" with no separator matches the bare product id as well as any instance under it, which probably explains the shape.

In the language test, Text("Langage") reads the combo box's text. That may not have caught up right after Set("SelectedIndex", 0), above all now that the harness runs every start in one AppDomain that stays loaded and waits for the window's Load to finish. Reading SelectedItem through Get checks the value the index change actually selects. The test should pin down that index 0 gives "English" and that the label switches to "Reading period:".